Several places in the game code call small helpers in extension style: on an int rank, on Vector3 positions, on Colors, on nullable ints, on Transforms and on Animations. The shared Utils class does not offer them in that form, so those calls do not build. Utils also carries using directives for match, mode, ship, spell and bonus-system namespaces that it does not need, and these probably tie it to code that isn't part of this build. Utils should offer these helpers so the calls resolve, and it should depend only on what it actually uses.

Utils is a static class that already holds small helpers. Two of them are plain static methods: GetRankText(int), which converts a rank through an ArabicToRomanConverter, and PlaneDistSquared(Vector3, Vector3), which measures squared distance on the x/z plane. The files around it are being changed the same way. ParseGunInfo, SpawnShipGun, InstanceForUI and CalculateBonus are becoming extension methods, and ListExtension is gaining GetFirst, Pop and RandomElement. That suggests callers are written in the fluent style, for example rank.GetRankText() or pos.GetXZ(). I will add "this" to the first parameter of those two methods. Existing calls in the form Utils.GetRankText(x) still compile, so nothing that uses the old form breaks.

The helpers that are missing go into the same region next to the time-formatting code, instead of a new class. Callers already reach Utils without an extra using, so this needs nothing more from them. GetXZ maps x to the Vector2's x and z to its y. GetX0Z drops a point to y = 0. SetAlpha changes the alpha on the Color passed in by value and returns it, so the caller must assign the result. ToStringNullOk returns the text "null" when the int? has no value. KillAllChildren calls Destroy on each child while looping over the transform. As I understand it, Destroy takes effect only after the current frame, so the loop should stay stable; that is worth confirming. PlayEnd is an IEnumerator and does nothing unless someone starts it as a coroutine. If the animation stops at once or has no clip, isPlaying may already be false, and the callback then runs on the first step.

For the using directives, I will keep only the ones the remaining code needs: System, System.Collections.Generic, System.Linq, Photon contracts, UnityEngine, UI and event systems, Newtonsoft, Awards, Rewards, Runtime.Data, DrataVia and the Boot alias. The "using static SingleConverter" line goes with the rest. Before building I still need to check that no method left in Utils relied on those imports.

Tests should check the following. GetXZ of (1, 2, 3) gives (1, 3). GetX0Z gives (1, 0, 3). SetAlpha keeps r, g and b and changes only a. ToStringNullOk gives "null" for no value and the number otherwise. GetRankText called as an extension gives the same result as the static call. PlaneDistSquared gives the same value whichever argument comes first.